The tournament and round status checks in the globals class no longer line up with the online library's status enums. They still use the old member names for tournament states (pending, paused, running), player tournament states (registering, loser) and the in-round betting state, so the class fails to compile. I want every check to test the same state it meant before, under the names the library now uses. That keeps joinability, registration, pause, win/loss and "is the player betting" answers correct, so the lobby and table UI behave as before.

Right now the status helpers compare against members that no longer exist. IsTournamentJoinable accepts TournamentStatus.Pending, Paused, Registering and Running, and returns false for any other status. The win/loss callback fires the loss branch on TournamentPlayerStatus.Loser. Two checks treat a player whose registration is TournamentPlayerStatus.Registering as still waiting: the early null return, and the bool helper around line 992. IsTournamentWaiting checks Running, IsTournamentPaused checks Paused, and IsPlayerBetting checks RoundPokerPlayerStatus.InPlay. The enums probably got renamed in the online library, so every one of these references breaks.

The fix is a one-to-one rename with no change in logic. Pending becomes Waiting, Paused becomes Pause and Running becomes Live. On the player side, Loser becomes Lost and Registering becomes Waiting, and InPlay becomes Betting. I could map by number, or add a translation layer that keeps the old names inside this class. I won't do either. It would hide the library's vocabulary and double the places a future rename has to touch. Registering in TournamentStatus keeps its name, so that comparison stays as it is.

The risky part is that Waiting now appears in two enums with different meanings. In TournamentStatus it replaces Pending. In TournamentPlayerStatus it replaces Registering. I have to pick the right one at each site. The name IsTournamentWaiting also already pointed at the running state, and it now tests Live. That mismatch between the method name and the state it tests is unclear. I'm keeping the behaviour and not touching it here. Before finishing, I still need to check whether any other enum members this class uses changed too. The branch just above the Lost check, the one that reports a win, may be one of them. I also need to check whether any other files compare against the old names.

Tests should pin down a few things. IsTournamentJoinable should return true for Waiting, Pause, Registering and Live, and false for other statuses. A Lost registration should call the delegate with false, true. A player whose registration is Waiting should make the registration check true and the early branch return null. IsTournamentWaiting should track Live, IsTournamentPaused should track Pause, and IsPlayerBetting should track Betting.